Uninstalling a repository from the manage pane only deletes its build folders when shader caches were found and the "delete shaders" box is ticked. Otherwise the repository is just unregistered and every version's files stay on disk, under a notice saying it was unregistered. That is not what uninstall should mean, and it leaves disk space behind without the user noticing. Uninstall should always remove the folders of every installed version and the primary folder. Deleting the shader caches should stay optional: only when caches exist and the box is ticked.

Today the uninstall handler folds everything into one flag, deleteFiles, which is true only when repository.ShaderDirectories is non-empty and DeleteShadersCheckBox is checked. That single flag goes to LauncherRepositoryRemoval.Plan twice, once for the build folders and once for the shader caches. So a user who leaves the box unticked, or has no shader caches at all, gets a plan that touches neither. Only the registration is dropped, and the final notice switches to "repoManageUnregistered" to cover it. The checkbox was meant to govern shaders alone, but it ends up deciding whether anything is deleted at all.

The fix is to pull the two decisions apart. I'm renaming the flag to deleteShaders, keeping the same condition, and passing true as the build-folder argument to Plan. deleteShaders goes only into the shader slot. DescribeRemoval already takes a parameter called deleteShaders, so the confirmation text lines up with the new name. The comment above the flag should say plainly that build folders are always deleted.

Several places downstream were gated on deleteFiles and have to follow. SetRemovalBusyUi gets true for its third argument, because files are now always being removed. The block after Execute that queues the cleanup text and prunes empty parent folders (stopping at EffectivePortsDir) now runs on result.Ok alone. Otherwise uninstalling with the box unticked would leave empty owner folders behind. PrimaryFolderExists is reset whether or not shaders went. ShaderBytes and ShaderDirectories are cleared only when deleteShaders was set, because otherwise the caches are still there. The notice always uses "repoManageRemoved". After this, "repoManageUnregistered" probably has no caller left in this file, and it still needs a look elsewhere before anyone removes the string.

I'm moving the Plan call into a small private static helper, PlanRemoval, which takes the repository, deleteShaders and the settings. One reason is readability: the handler stops carrying a seven-argument call with two bare booleans. The more important reason is that the rule I care about, that folders are always planned, becomes something a test can call directly without building a XamlRoot, showing a ContentDialog or running the worker. I considered keeping the inline call and testing through the click handler, but the dialog makes that impractical. A helper that only builds the plan, without executing it, is the cheapest seam. The folder list is built the same way as before: every version's Directories with PrimaryDirectory appended.

Edge cases. The primary directory usually coincides with one of the version folders, so the appended entry is a duplicate. I expect Plan to collapse duplicates, but the test should confirm it rather than assume. A repository with no shader caches now loses its build folders even though the checkbox is irrelevant, which is the intended behaviour. A failed Execute skips the pruning step, as before, since it stays behind result.Ok.

The test should build a LocalRepository with two versions, v1 and v2, under ports/owner_port, set PrimaryDirectory to v2, and add a shader cache folder. It then calls PlanRemoval with deleteShaders false, exactly as the handler would with the box unticked, and asserts that plan.Folders, ordered, equals the two version folders. That pins down both halves: folders are planned without the box, and the duplicated primary doesn't appear twice. Reflection is needed because the helper and the nested types are private.